In the dialog that edits a parameter's value, the OK and Cancel buttons sit at fixed positions in the bottom panel. When the form is a different size, the buttons can land partly or fully outside the visible area, and then the user cannot confirm the value. The buttons should always stay inside the form, right-aligned, at any form size.

Right now the constructor creates a plain Panel docked to the bottom with a height of 40. It places OK at Point(390, 8) and Cancel at Point(471, 8), both anchored Top|Right. Those coordinates assume a particular client width. Anchoring only keeps the distance to the right edge that exists when the panel is laid out, so if the form is narrower than the coordinates assume, the buttons can fall outside the client area. Recomputing the coordinates from ClientSize would work but stays fragile. A FlowLayoutPanel with FlowDirection.RightToLeft and a small Padding lets the layout place the buttons itself. I drop Location and Anchor, and then System.Drawing is no longer needed.

RightToLeft places the first control at the right edge, so I add cancel before ok to keep OK on the left and Cancel on the right, as before. AcceptButton, CancelButton and the SaveValue click handler stay as they are. The existing test that finds the OK button should also check that the button's screen rectangle, mapped back into the editor's client coordinates, lies inside the editor's ClientRectangle before it clicks it.